The Excel add-in's window-event hook only reacts when the Excel window comes to the foreground. The behaviour that depends on it therefore doesn't run when the user moves or resizes the Excel window, which is when it is actually needed. It should respond to changes in the Excel window's position or size. Separately, the welcome and welcome-back dialogs are shown modally and then left undisposed, so their resources linger after each display.

The hook is installed through NativeMethods.WinEventHookOne with EVENT_SYSTEM_FOREGROUND, scoped to Excel's process and thread. WinEventCallback then filters on hWnd == excelHwnd and a raw literal 0x0003 for the event type. That means we only hear about foreground switches, not moves or resizes. I'll subscribe to EVENT_OBJECT_LOCATIONCHANGE instead. The callback check should also compare against that enum member rather than a magic number, so the filter and the subscription can't drift apart again. LOCATIONCHANGE fires for many objects, including caret and child elements, so the existing idObject == SWEH_CHILDID_SELF check becomes important; I keep it so only the window itself counts. It also fires often during a drag, so whatever runs inside the callback should probably stay cheap; I still need to look at that. The enum member is assumed to exist in SWEH_Events already, and I should confirm that.

In the welcome flow, objdlgIntro00WelcomeBack and objdlgIntro00Welcome are shown with ShowDialog. A form shown modally isn't disposed on close. I'll call Dispose once DontShowAgain has been read, because reading it after disposal would be fragile. A test should move and resize Excel to confirm the callback fires only for the Excel window itself, and show each dialog repeatedly to check that handles don't accumulate.